The rule menu's remove-button wiring copies the index into an extra local before each closure captures it. I want these redundant copies gone so listeners capture the index directly, while each row's remove button still removes its own rule.

Today `RuleMenu` copies `i` into `index` when it builds each `RuleItem`, and into `newIndex` in `UpdateListener`. Each closure then calls `RemoveRule` with the copy, and a comment explains that the copy gives each closure its own value. The same pattern appears in `RuleItem`, `BrushOptionPanel` and `TabMenu`, so I'm tidying it everywhere. In `UpdateListener` the copy clearly adds nothing. `i` is a method parameter, so every call already has its own variable, and capturing it directly behaves the same.

The creation site needs more care. Whether the copy is redundant depends on where `i` is declared. If that block is the body of a `for` loop with `i` in its header, every lambda shares that one variable and sees its final value. In that case the copy still matters, and that spot needs checking before I drop it. The lookup of the button through `GetChild(0).GetChild(5)` stays as it is. A test should build several rules, click each row's remove button, and check that the right rule goes, including after earlier removals have run `UpdateListener`.